After certain routines run, COM objects such as recordsets and company objects get force-released while other code may still hold them. Later use of those objects can then fail. Cleanup should stop breaking code that runs afterwards.

At the end of this setup sub, after DefaultManual is read from the parameters, objCompRS and objCompBob go through Marshal.ReleaseComObject. That call lowers the runtime wrapper's reference count, and it affects every .NET reference to the same wrapper. If the DI API hands back an object whose wrapper is shared elsewhere, probably through the same SBOcomp, the next caller could get InvalidComObjectException ("separated from its underlying RCW"). I plan to set the locals to Nothing and let the garbage collector free them. FinalReleaseComObject or checking the returned count would keep the same risk.

The cost is that database-side resources held by recordsets are freed later. The same pattern is in the task form, general-parameters form, folder form (including the catch in RcSet) and the user-field setup, so those need the same change. One thing needs a look: UserFieldsMD objects created back to back by oUserField may still need an explicit release before the next one is created. A test should call this sub, then use recordsets and business objects elsewhere, and do it more than once, without any COM exception.